The CreateButton method in the level select UI takes a parameter named a_LevelIndex, but that value is really a position in m_LevelButtonAnchors, not a level number. It also performs a redundant cast on the result of instantiating the button prefab. Tidy this method so its parameter name says what the value indexes and the needless cast is gone, while button creation behaves exactly as it does today.

CreateButton checks that a_LevelIndex is at least zero and below m_LevelButtonAnchors.Length. It uses that value only to read from the anchor array: the anchor's levelFile, its buttonAnchor to parent the new button to, and its pathImage passed to Initialise. So the name suggests a level index when the value is an anchor slot, which could mislead anyone who assumes it lines up with level numbering. I'll rename it in_AnchorIndex and update every use inside the method. The in_ prefix is meant to mark an input parameter, though I should check it matches the convention elsewhere in the project. The explicit (LevelButton) cast on Instantiate is unnecessary, because Instantiate returns the same type as the prefab it is given, and m_LevelButtonPrefab is presumably typed as LevelButton. I'll drop the cast. If the field turns out to have a different type, the code won't compile, which is easy to spot.

Behaviour has to stay identical. The bounds check is unchanged, so an index outside the anchors still takes the path the method's comment describes, which gives a null entry in the button array. The button is still created inactive, parented, positioned at zero, set to unit scale and initialised. Callers pass the argument by position, so they don't need to change. A simple check is that out-of-range indices still produce null, and that a valid index produces an inactive button under the matching anchor.